The sensitivity adjustment executor still uses the old names for executor results: NotStarted, Succeeded and NotSucceeded. It also imports a Record extensions namespace. Other executors in the balance code, such as the eccentricity, sensitivity test and repeatability activities, are moving to one shared set of result names. This executor needs to report its outcomes in those same terms so that the project builds. Callers and reports should then read its results the same way as every other test or adjustment, with no change in what each outcome means.

Right now the adjustment executor sets Result to NotStarted when it prepares its settings and again on the busy path in the catch block. On that busy path it also falls back to AwaitingSettingsConfirmation with ErrorState.InstrumentBusy. It sets NotSucceeded when the adjustment does not succeed. It sends Succeeded, Timeout, Canceled, or NotSucceeded combined with an adjustment error type of EErrorType.Failed, through NewStateHandler to ReadyToFinish, so that the last step log entry is closed with its final state. The sibling executors now use NotAvailable for "no result yet", Passed and Failed for outcomes, and Canceled for cancellation. The old names probably no longer exist on ExecutorResult, so this file has to follow.

The mapping I'm choosing is NotStarted to NotAvailable, Succeeded to Passed, and NotSucceeded to Failed. Timeout and Canceled stay as they are. I'm keeping the condition in the state branch the same in shape, swapping only the names. That way the same four outcomes still close the log through NewStateHandler, and every other result still only sets the state. The _adjustment.ErrorType() check stays as it is. The new ExecutorResult.Failed and EErrorType.Failed now read alike, which is slightly confusing, but they are different enums and the condition means the same thing. I'm also dropping the PRIRONOR.Lars3.Record.Extensions using. I expect nothing in this file needs it anymore, but I should confirm the build after the rename.

Other code that compares this executor's Result against NotStarted, Succeeded or NotSucceeded still needs a look, because it must use the new names too. A test should check three things. A fresh preparation leaves Result at NotAvailable. The busy path ends with NotAvailable, AwaitingSettingsConfirmation and InstrumentBusy. A Failed result with an EErrorType.Failed error type still ends in ReadyToFinish through the handler, the same as Passed.